On the help article page, a signed-in user who opens a staff-only article through the public route gets it through a staff-path retry, but only on the first load. If they then go to another slug in the same component instance and that slug also misses on the public endpoint, no staff retry happens, and the page shows not-found or a stuck state instead of the article. The retry should run after every public miss for a signed-in user. A slow staff response for a slug the user has already left must not overwrite the current view.

Today the load path sets `_loading` and clears `_denied`, fetches the public article for `Slug`, and on a miss for a signed-in user it leaves `_loading` true and relies on `OnAfterRenderAsync` to call `GetStaffHelpArticleAsync`. But `OnAfterRenderAsync` returns immediately unless `firstRender` is true. So the staff retry only happens once per component lifetime. A later slug change that misses publicly never gets it, which the existing comment admits. That is the bug.

`firstRender` is the wrong signal. What matters is whether a staff fetch is pending. I'll add a nullable `_staffFetchSlug`. The load path resets it to null at the start and sets it to `Slug` on a signed-in public miss. `OnAfterRenderAsync` returns early when it is null; otherwise it copies the value into a local and clears the field right away, so the re-render that follows the staff fetch doesn't trigger another one. I prefer this to comparing slugs inside `OnAfterRenderAsync`, because it captures exactly the slug that missed. That is a better fit than re-reading the `Slug` parameter, which may already have changed. The staff call should use the captured local, not `Slug`.

Because the slug can change while the staff request is in flight, both the success branch and the `HelpAccessDeniedException` branch check the captured slug against `_publicFetchedSlug` and bail if they differ. That way a stale response can't set `_article` or `_denied` for the wrong page. The existing `_article is not null` guard stays. Tests should cover several things. A signed-in user navigating from one staff-only slug to another gets a staff fetch for each. Anonymous users never hit the staff path. A staff response or denial that arrives after navigating away is ignored. Extra renders don't repeat the staff call.